The update tests still copy a SQL script named zalvenixUpdate.sql from the test output folder into the home directory before each run. They also delete that script afterwards. The update database is no longer driven by that script. The setup should stop depending on the file, and cleanup should leave nothing behind from the database, including its journal side files. Otherwise leftover files leak between runs and break later tests.

Right now the test fixture's setup copies zalvenixUpdate.sql from AppDomain.CurrentDomain.BaseDirectory into Home, overwriting any existing copy, and then calls StartServer. Dispose later deletes that script along with zalvenixUpdate.mdb and the other scratch files. The update database is probably no longer built from that script. If so, the copy is dead weight, and it fails outright when the build stops shipping the .sql next to the test binaries. I am dropping the copy and removing the name from the cleanup list.

The database may now run in a write-ahead-log mode, which leaves zalvenixUpdate.mdb-wal and zalvenixUpdate.mdb-shm next to the main file. Deleting only the .mdb would leave those two behind, and a later run could pick up a stale journal. So I am adding both names to the Dispose list. File.Delete does not throw on a missing file, so listing them is harmless when they never get created. Cleanup still runs after the form is disposed, which should release the database handles before the delete. That ordering is worth keeping in mind if deletion ever fails because a file is locked. A check that Home holds none of these files after Dispose would pin the behaviour down. I still need to confirm where the database schema is now created.